Two column property bugs. Resetting a column's reference-field property leaves the old value in place, though other properties clear on reset. A copied column also shares its value list with the original, so editing one column's value list silently changes the other's.

The property-reset switch has cases for properties such as ColumnPrpVisible, which sets m_Visible back to null. ColumnPrpReffld has no case, so it falls into the default branch and nothing happens, and m_RefField keeps its value. I'm adding a case that sets m_RefField to String.Empty. I'm using empty rather than null because the field is a string reference, and empty probably matches what an unset column carries. I still need to confirm that against the field's initializer.

The copy routine assigns most members directly. For m_ValueList that means both columns hold the same string array, so an element written through one column shows up in the other. Cloning the array gives the copy its own storage. A shallow clone is enough because the elements are immutable strings. One edge case: if m_ValueList can be null on the source column, calling Clone throws, so I need to check how the field is initialized. m_Choices is also assigned directly, and I should check its type for the same kind of sharing. Tests should pin down two things: resetting ColumnPrpReffld leaves the reference field empty, and changing an element of a copied column's value list leaves the source column unchanged.